The mod player's mixing code is cluttered with casts that do nothing, plus a stray semicolon and an unused local in related player files. I want these tidied away so the code reads cleanly and stops drawing redundant-cast warnings, with audio output exactly as it is today.

In the software channel, the sample loop multiplies `m_currentValue` by `(float)this.m_hwVolume`. `setHWSampleStart` assigns `(float)start` to `m_currentPosition`. The period handler computes `m_increment` as `(float)frequency / (float)m_sampleFrequency`. Two of these casts are clearly no-ops. `m_currentPosition` takes a float, and a `uint` converts to it implicitly. Once `frequency` is cast to float, the division is already done in float, so casting `m_sampleFrequency` adds nothing. The volume cast is probably also redundant if `m_hwVolume` is already a float or an integer type that widens implicitly. I will confirm its declared type before dropping it.

Removing these casts only makes implicit conversions out of explicit ones, so rounding stays the same. A very large `start` still loses precision exactly as it does now. I leave the `(float)frequency` cast in place because it is what keeps the division from being integer division.

The same tidy-up reaches other player files. There is a doubled semicolon after the `m_udiv.quotient` assignment, and an unused `frequency = WaveFormat.SampleRate` local. The `endian` helper and its caller carry redundant `(UInt32)`/`(uint)` casts: shifts and masks on a `UInt32` already give `UInt32`, so those casts do nothing. I keep the `(int)` cast on the data index.

A test should render a fixed module before and after and check that the output samples are bit-identical.